Our skill tests only cover a handful of hand-assembled skill objects: a trigger volume, the Paladin's sweep, the Soultaker's rending dash and a poison bolt relay. They say nothing about whether each hero's four skills work as the real scenes build them: raised through the HUD, aimed with a tap, and running on a server with two connected clients. I want every hero's skills fired in a real match. Each skill's effect should show on the server and on both clients, the hero should leave the skill state afterwards, and skill code should log no exceptions.

The skill tests build their objects by hand, with helpers like Unit, Child and Skill. They add a NetSkill, a NetSkillTargets volume and a hero-specific script, broadcast StartMe and send ActivateSkill directly. The tests then check hit points after a fixed number of steps. That proves the scripts' arithmetic against a tree I assembled myself, including spelled-out bone paths such as the Soultaker's knife animations. It does not prove the game's own prefabs, HUD slots, level-up buttons or network relays work together. Only a few heroes are covered, and the targets test mostly pins behaviour the real skills would exercise anyway.

I'd rather run the game the way the programs do. There is already NetworkTests.Peer for a client in its own load context. With it, one peer calls Host.Setup, starts a server and loads "newServer". Two more peers set the LobbyClient statics (host, port, name, team, selected hero) and load "newClient". No lobby will hand this server a match, so I disable the LobbyGameServer and send StartMatch myself. I also set NetSpawnMinion's minionsPerWave to 0 so that minions don't wander into the middle and blur the effects.

I'll wrap this in a small disposable match class, because the item tests in the other test class want exactly the same setup. It steps all three peers in lockstep and types commands through Host.Type, one every few frames. It reads each peer's view of the heroes as a string: health, max plus buff, invincible, invisible, stunned. It also reads each hero's active behavior state. Console output gets redirected into a buffer. Dispose restores the console and, if the HOSTMATCHLOG environment variable is set, writes the buffer to that file for debugging. The final check is a regex over that log: no exception may have a first stack frame inside NetSkill, PlayerProxy, SkillAnimation, an item script or any hero script but the Orc's.

The setup has edge cases to handle. Heals and over-heals need room, so the server drops each hero's health by 200. Skills need levels, so each hero gets four IncreaseLevel calls and the two stand close, at the origin and at 1.2/1.2. Skills 2 to 4 are raised through their LevelUp buttons. Skill 1 is probably usable already. The ultimate's bar reading 0.17 confirms the raise landed. To target, the test taps the other hero's position as the server reports it. After each skill, the test requires that the effects string of every peer differs from before, not just the server's. This is how a relay failing to reach a client would show up. It then waits until no hero is in the "Skill" state, then lets 100 frames settle so the next skill starts clean.

Running two heroes on a client exposes a real fault. NetSkillController.StartMe grabs the HUD's "Item0NSlot" objects for every hero, so the other player's hero takes them over. I'll limit that loop to attributes.isPlayer. Other scripts may have the same assumption and need a look once the match runs.

The theory pairs cover every hero, with Orc appearing twice. Each pair is checked in both directions, so each hero both casts its skills and receives the other's. The hand-built tests for the targets volume, the sweep, the rending dash and the poison bolt hit go away, since the match covers them with the real prefabs. The hand-built healing-item test in the other class is replaced by a store test that runs on the same match class.